Ships travelling between star systems crawl across the cosmos one grid step per tick, so they spend long stretches between systems. A ship whose orders run out partway can end up stranded off any system. Inter-system travel should instead take a single hop and never strand a ship.

Right now `Process` compares `cosmosX`/`cosmosZ` against the target system's `x`/`z`. While they differ, it nudges each axis by `Math.Sign` of the difference, sets `currentAction` to `ShipAction.COSMOS` and clears `currentSystem` and `currentEntity`. A long trip therefore leaves the ship at intermediate cosmos coordinates that belong to no system. If its order list empties or changes while it is out there, it is probably left at a spot where `CosmosUtil.FindSystemIndex` returns -1, with nothing to bring it back. I could try to recover stranded ships after the fact. It is simpler to make the cosmos leg a single hop: assign the system's coordinates directly and keep the rest of the step as it is, so the ship still spends one tick in the COSMOS state before the up-to-10-unit system leg.

The doc comment on `Process` has to change to describe the hop. A ship already at its system's coordinates skips the branch, as it does today. For the test, I'll run `ProcessShips` for many iterations. It should check that every ship either `HasOrders()` or sits at coordinates that `FindSystemIndex` resolves to a real system. The existing checks on order count and `EXCHANGE` orders stay.